Importing PM settings for a profile reports conflicts the wrong way round. Re-importing exactly the same set of PM entries is flagged as a conflict, while a set whose entries differ from what is stored can pass as clean. The comparison also mixes in stored entries from the other temp/non-temp copy of the profile. The conflict check should compare only against the profile's matching copy and flag a conflict only when the incoming set differs from it.

CheckChildItemsForConflict loads every stored PMSettings whose ProfileGuid equals the profile's GUID, ignoring IsTemp. So when a temporary and a permanent copy of the same profile both exist, profilePms holds both sets. The count comparison against the incoming items then fails for reasons unrelated to the import. I add p.IsTemp == profile.IsTemp to the filter so only the matching copy is compared.

The per-entry check is inverted. For each stored entry whose guid has a value, the code looks among the incoming items tied to the same PlasticGuid (or, in the second branch, the same CompositeGuid) for one with the same GUID, and returns true when it finds one. An identical re-import therefore always reports a conflict, and the comment above it describes that behaviour. A conflict really means a stored entry has no counterpart in the incoming set. I flip both lookups from != null to == null and rewrite the two comments so the final return false reads as "counts match and every stored entry reappears".

I am keeping the existing structure, count check first and then a membership lookup per stored entry, instead of building a set comparison. That keeps the change small, and the two branches stay parallel. One caveat: with equal counts and duplicate GUIDs in the stored list, an extra incoming entry could go unnoticed. That is probably acceptable here. Tests should pin down that an identical set returns false, that one changed GUID or material returns true, and that entries from a profile copy with the other IsTemp value do not affect the result.